The LOD culling manager hardcodes its capacities. The limit of 400 general culling spheres and 200 light spheres appears as a bare number in several places: where the arrays are allocated, in the registration loops, and where the culling group's sphere count is clamped. Anyone who wants to change a capacity has to find and edit every copy, and missing one leads to out-of-range indexing or a wrong visible-sphere count. I want each capacity defined once so that changing it is a single edit and every use stays consistent. Runtime behaviour at the current sizes should not change.

When the manager initialises, it builds `UsedSpheres`, `BoundingSpheres` and `Callbacks` with a length of 400. It then loops over 400 entries to clear them. The object registration method also scans up to 400 slots for a free one, and it clamps `SetBoundingSphereCount` with `Mathf.Min(NumSpheres, 400)`. `RegisterLightObject` follows the same pattern with 200 for its scan and its clamp. These numbers have to match the lengths of the arrays behind them, but nothing ties them together. If someone edits one copy and not the others, the loop can index past the end of an array, or it can leave slots that are never used.

I plan to send every one of these uses through two named values on the class, `LODCullingManager.MaxSpheres` and `LODCullingManager.LightsMaxSpheres`. I considered reading `UsedSpheres.Length` in the loops. That would tie the loop to the array well enough, but the allocation still needs a size to start from, and the clamp on the culling group reads better against a named limit than against one particular array's length. A named constant serves all three kinds of use.

Both names have to exist as static members of `LODCullingManager`, holding 400 and 200 so behaviour stays the same. I need to check whether they are already declared and add them if they are not. I also have to find where the light arrays (`LightsUsedSpheres`, `LightsBoundingSpheres`, `LightsCallbacks`) and `LightsLODCullingGroup` are allocated and sized, because those sizes probably still use a literal 200. If they do, they must switch to the light constant too, or the two could drift apart again. I also need to look at any other loop or bounds check in the file that uses 400 or 200.

A test should fill the object slots and the light slots exactly to capacity. It should confirm that each registration returns a distinct index below the limit, that the next registration gets no slot, and that the bounding sphere count passed to each culling group never goes above its limit. It should also confirm that freeing a slot makes it available again.